The X3 sequence-wire behavior code no longer compiles against the current SourceModel and X3 libraries. The transactions that make or retract space along a sequence wire, and the one that deletes a dangling sequence wire, ask for a transaction purpose the transaction API probably no longer offers. The file also imports several namespaces that it does not use or that are no longer available. This file needs to build again. Moving nodes to make room for, or close up, a wire should still be one undoable user action, and the wire behavior should not change.

Today this behavior opens four transactions through thisNode.TransactionManager.BeginTransaction, all with TransactionPurpose.Normal. Two are named "Retract Wire Space" and wrap MakeSpace or RetractSpace. A third, under the same name, deletes a sequence wire that has no node at its far end. The fourth is named "Make Wire Space" and wraps MakeSpace. Each is committed at the end of its using block. The file relies on that enum member and on a group of using directives, so the file is probably out of step with the libraries it builds against. The neighbouring X3 model files need the same kind of work: unused or missing namespaces, renamed directive members, and a changed CreateMergeScript signature.

For the purpose I am choosing TransactionPurpose.User. These edits come straight from the user's wiring gestures and should show up on the undo stack as user actions, which is what Normal meant here. I am not switching to a non-undoable or internal purpose. That would silently change undo behavior for node moves, and the aim is only to build again, not to change how editing behaves. The transaction names, the calls inside them and the Commit calls all stay as they are.

For the imports, I am dropping SourceModel.Behavior, Behavior.Wiring, Behavior.Editor, X3.Model.Undo and X3.Model.NodeContexts. I will check that nothing else in the file resolves through them before I remove each one. I am keeping the imports it still relies on: VI.SourceModel, SourceModel, DataTypes, Modeling, Wiring, Designer, X3.Shared, Persistence and the Point alias. Another type might then resolve to a different namespace with the same name, so after the edit I will look for ambiguous names as well as unresolved ones.

A test should wire two nodes with a sequence wire and trigger both the make-space and retract-space paths. It should check that each one produces exactly one undoable step, and that undo puts the node positions and the wire back. It should also cover a sequence wire with nothing at its far end, check that the wire is deleted, and check that undo brings it back.